In the ads upgrade panel, a few spots carry needless noise. GetTotalButtons stores the gems menu's button order in a throwaway local just to read its count, and the button-creation loop casts the result of Instantiate to GameObject. Tidy both so the code reads plainly without changing behaviour.

Right now GetTotalButtons fetches MenusManager.Instance().gemsMenuManager.GetButtonOrder() into a List<PowerupType> local and returns its Count on the next line. The local adds nothing, so I can return the Count directly. In the loop that builds the buttons under contentPanel.transform, Instantiate(buttonPanelPrefab, ...) is explicitly cast to GameObject. If buttonPanelPrefab is declared as a GameObject, the generic Instantiate overload already returns that type and the cast is redundant. I still need to check the field's declared type before dropping the cast.

This is pure cleanup, done alongside similar renames elsewhere, such as clearer loop variables in ConsentMenuManager and LocalizationManager. Behaviour must stay identical. GetButtonOrder is still called once per GetTotalButtons call, and each button is still created and passed to SetButtonVars(button, i) the same way. A test only needs to confirm that the panel builds the same number of buttons as the gems menu's button order and that the project still compiles.